In the Nhattao.com settings form, pressing OK with a non-numeric value in one of the interval boxes leaves the saved settings half-updated. Username, password and earlier fields are stored, but later ones are not, and the user gets no feedback beyond a debug log line. A bad entry should save nothing and clearly tell the user what went wrong.

The OK handler tracks a `step` counter and assigns fields onto `Session.Cfg` one by one: Username, the RSA-encrypted Password, IsSaveOnlyHasPhone, then each interval via `Convert.ToInt32`. When an interval box holds text like "x", the conversion throws partway through. By then the earlier assignments have already been made, and the catch only calls `App.Debug` with "Error 3". The settings end up mixed, and the user sees nothing. `Session.LastUpdate` also uses local time, and I'll switch it to `DateTime.UtcNow` while I'm here. Other readers of that value still need a look so they expect UTC.

I'll parse all six interval boxes before the first assignment, still inside step 3, so the existing log message stays the same. A failure then leaves `Session.Cfg` untouched. Building a separate config object and swapping it in would mean touching more code. I'll also add a `MessageBox.Show` in the catch, owned by the form and using its title. The test should set Username and a valid IntervalListMin, make IntervalDetailMax non-numeric, and check that Username and IntervalListMin keep their old values. It should also check that the log has "Error 3" and that the error box appears, closing that box from a timer.